The PDF export for packing lists describes a transport's cargo type by casting the value to an integer and matching it against bare numbers 1 to 14. That reading silently depends on the enum's numeric values never changing or being reordered. If they do, the "Type" field in the exported PDF shows the wrong container or truck name, or "Unknown status", and no compile error warns anyone. The cargo-type text should be tied to the named cargo types themselves, so that each type always prints its own label no matter how the enum is numbered.

Right now the handler fills the "@type" parameter by casting `transport.CargoType` to int and passing it to `CargoDecoder(int?)`. That method switches over the literals 1 through 14 and returns a readable name such as "Twenty Ft Flat Rack Container" or "Truck Semitrailer Flatbed". Anything else falls through to "Unknown status". The mapping is only correct as long as the `CargoType` enum members keep exactly those underlying values in that order. Nothing in the compiler enforces that link.

I'm changing `CargoDecoder` to take `CargoType?` and switch on the enum members directly, one case per member. Each case keeps its current display string. The call site then passes `transport.CargoType` without the cast. The outer null check stays, so a missing cargo type still yields an empty string. The `default` branch stays too, so a value outside the named members, for example one cast from an unexpected int, still prints "Unknown status". I'm not deriving the text from the member names with something like splitting the PascalCase. The labels have specific wording, "Truck 3 Axles" for instance, that I'd rather keep explicit.

The same integer habit shows up in `CargoTransportViewModel`, which tests `(int)this.CargoType >= 12` to label trucks as "Trailer". I'll rewrite that as a comparison against `Domain.Enums.CargoType.Truck3Axles`. Note that this version still depends on the enum's ordering, since the truck members have to sort at or after `Truck3Axles`. While I'm in the area I'm also tidying a few nearby spots. I'm dropping a redundant cast to `BaseEntity` when reading `partcode.Lp`, along with its now-unused using. I'm removing a pointless temporary in the labels query handler. And I'm removing a null assignment after adding the CSV label row.

A test should build a transport for each `CargoType` member and check that the PDF "@type" text matches the expected string. It should also check that a null cargo type gives an empty string and that an undefined enum value gives "Unknown status". For the view model, I'd pin down that `Truck3Axles` and the two semitrailer types report "Trailer" and that the container types do not.